Opening a dynamic digital input form for a device whose plugin actuator cannot be found currently crashes with a null reference. The same happens for the analog input, analog output and counter forms. The form should open without crashing when no actuator is available, so that a missing or unsupported plugin does not bring down the UI.

The constructor of the dynamic DI form assigns `_actuator` from `DevicePluginManager.GetDynamicDigitalInputPluginActuator`. It then subscribes `SamplingInformationChanged` and `TaskTerminated` straight away. `DynamicDIForm_Shown` also uses the actuator. If the lookup returns null, probably because no plugin matches the module, resource and platform, both places dereference null. The simplest fix is to return early after the lookup in the constructor, and again at the top of the Shown handler, when `_actuator` is null. The AI, AO and counter forms have the same pattern and need the same guards.

I am not wrapping each use in null-conditionals. The rest of the constructor and the Shown handler only make sense with a live actuator, so bailing out is clearer. `DynamicDIForm_FormClosing` removes the handlers, and it probably still dereferences `_actuator`. It needs a look so that closing an actuator-less form does not throw. The same goes for any other handlers that touch `_actuator`. A test should build each form with names that resolve to no actuator, then show and close it, and expect no exception.